The GrabFormatUSB wizard subscribes to the shared operation-finished event and never unsubscribes. Every wizard instance that has ever been created keeps reacting to later finished operations and stays alive after it is torn down. A wizard should stop listening once it is destroyed.

The GrabFormatUSBWizard constructor adds OnOperationFinished to EventAggregator.OnWizardOperationFinished, and nothing ever removes it. The comment even says so. Because the aggregator holds a reference to the handler, each created wizard probably stays reachable after it is gone. It also keeps handling finished operations. The ProjectType check in OnOperationFinished filters out other project types, but it does nothing to stop a stale GrabFormatUSB wizard from reacting alongside a fresh one.

The wizard base already exposes an overridable Destroy as the teardown point. I'll override it, call base.Destroy(), and then detach the handler, which mirrors the constructor's subscription. That is simpler than weak events or an explicit unsubscribe at every call site. The sibling wizards, MakeDiscImageWizard and ProtectedDataWizard, get the same treatment, and I'll update the comment so it no longer claims the handler is never removed. Removing a handler twice with -= is harmless, so a repeated Destroy is fine. A test should create the wizard, destroy it, raise OnWizardOperationFinished for GrabFormatUSB, and assert that the destroyed instance does not react.